The nested async state-machine wrapper `_ProximityLoop_d__62` inside `AgoraVoiceProvider`, and its siblings in other classes, refer to native field and method handles that are never declared. This keeps the wrappers from building or working. Each wrapper needs those handles available so its static setup and members can use them.

Right now `_ProximityLoop_d__62` has members such as `SetStateMachine`, and probably a static constructor, that rely on native handles like the `SetStateMachine` method pointer and the field pointers for `<>1__state`, `<>t__builder`, `<>4__this`, `<>u__1` and `<proximityUserIds>5__2`. No static fields hold these handles, so the code has nothing to store the lookups in or to read them from. The same gap exists in the other nested state-machine structs that change alongside this one, each with its own set of fields.

I'll declare one `internal static nint` per handle, named to match the uses in the class, and add a short comment saying the static constructor fills them and the members use them. I'm keeping them as plain static fields next to the members rather than moving them into a shared holder, because each handle is specific to its class. The names have to match the existing references exactly. It is still worth checking that the static constructor assigns each one. A test should pin down that these wrappers compile and that `SetStateMachine` reaches the native call with a non-zero method pointer.